When the HTTP or HTTPS client sends a HEAD request, it never delivers the response if the server keeps the connection open. It waits for a body sized by Content-Length, and a HEAD response never has one. A HEAD response should complete as soon as its header arrives.

Once ReceiveHeader finishes, HttpModel takes the body size from Content-Length or a chunked Transfer-Encoding and keeps IsPendingBody true until that many bytes arrive. A response to HEAD carries the Content-Length a GET would have but no body. So the response only surfaces when the server disconnects, through OnDisconnected's pending-body path, and it never surfaces on a keep-alive connection. The model cannot know on its own that the request was HEAD, because that is client state. I'll add a small EndAtHeader method on HttpModel that zeroes _bodyLength and clears _chunked. I'd rather do that than teach the parser about request methods.

Each client records whether the request it last sent was HEAD, in both the sync and async send paths. When the header completes, the client calls EndAtHeader before raising the header callback, so the following ReceiveBody call with no new bytes completes the response. The HttpClient comment in OnDisconnected also needs rewording. Tests should use a server that replies with Content-Length 42 and keeps the connection open, over both plain HTTP and TLS, and assert that the response status and header are delivered with an empty body.